The business-workflow formula code is full of explicit `(Tableau)` casts: on `context.Tableau` wherever a computed column is appended, and again inside `SelectMany` lambdas whose items were already cast to `Tableau` one step earlier. The casts are noise and obscure what each formula does. A mismatched table type would also surface only as a runtime cast failure. I want these formulas, and the sibling formula files that use the same idiom, to reach the table's columns directly. Computed values and the order in which columns are appended must stay exactly the same.

Today almost every formula method here ends the same way. It builds an `IColonne`, fills `Elements` year by year, and then writes `((Tableau)context.Tableau).ColonneElements.Add(...)`. One spot uses `AddRange` for the avenant prime totals, and only when `colsPrimeAnnuelleTotaleAvenant.Count > 0`. The aggregating methods (MontantAssuranceMGLiee, PourcentagePrestationSante, RenteMensuelleAutonomie, PrimeAnnuelle) first project each coverage's table with `Select(x => (Tableau)x.DonneesCouvCourante.TableauColonne)`. They then cast each item to `Tableau` a second time inside `SelectMany` before reaching `ColonneElements`. That inner cast does nothing, because the sequence is already typed as `Tableau`.

The outer cast on `context.Tableau` downcasts the context's table to `Tableau` before reaching `ColonneElements`. Each formula therefore reached past the context type with a downcast. The result is a lot of repeated parentheses. It also means that if the context ever carries a different table implementation, the failure shows up as an `InvalidCastException` at calculation time instead of at compile time. The fix I'm making relies on `context.Tableau`, as typed by `ICalculContext`, exposing `ColonneElements` with `Add` and `AddRange` directly. I still need to check that the context's declaration gives that, because without it none of these call sites compile.

I'm stripping the cast at each use rather than adding a helper such as an "add column to context" extension method. The operation is already a single member access once the type is right, and a helper would just be another layer to learn. I'm keeping the `(Tableau)` cast on `DonneesCouvCourante.TableauColonne` in the `Select` projections. Whether the coverage data's table type also exposes `ColonneElements` is a separate question I haven't settled, so I'm only touching the cast that is provably redundant: the one applied to an element that is already a `Tableau`. The multi-line `SelectMany(x => x .ColonneElements)` in the PrimeAnnuelle aggregation reads oddly after the cast goes. I'm leaving its shape alone to keep the edit mechanical.

Behaviour should not move at all. The same column objects get appended to the same collection, in the same order, under the same conditions. The null-guarded paths still append only inside their blocks. That covers MontantAssuranceMGLieeTotal and RenteMensuelleAutonomieTotale, which start as `null`, and the TRI rachat/décès columns, which append only inside their branch. The avenant `AddRange` still runs only when the list is non-empty. Nothing here changes how elements are computed.

The same idiom lives in the other formula files of this namespace: Age, AgePlusUn, Annee, AssuranceLibereeGarantie, CNAP and the COI methods all append via the cast. They need the same treatment so the codebase doesn't end up half-converted. I'll grep the solution for `((Tableau)context.Tableau)` and for `SelectMany(x => ((Tableau)x)` to catch stragglers.

Tests should pin down that a representative set of formulas still append exactly one column to `context.Tableau.ColonneElements` with the expected `Id` and values. The set should cover a simple per-year formula, a coverage-aggregating total that sums across several coverages' columns, and the conditional `AddRange` path, checked both empty and non-empty. A build against the context interface is the real gate here, since the point of the change is that these accesses are now checked by the compiler.